Each time the play button is pressed while the first-time flag is set, a brand new tutorial dialog is created on the tutorial canvas. Repeated taps pile up duplicate dialogs. The game should create the tutorial dialog only once, and later openings should reuse that same dialog rather than stacking copies.

Right now, inside the branch where GlobalParams.Instance.isFirst is greater than zero, the button sets OideGlobal.isTutorial and instantiates tutorialDialogPrefab into a local variable. It then parents the instance to tutorialDialogCanvas and resets its local position to zero and its scale to one. Nothing keeps a reference to the instance, so every pass through this path adds another copy. I plan to keep the instance in a private field and only instantiate and parent when that field is null. Unity's overloaded null check also covers the case where the dialog object has been destroyed, so a fresh one is made then. Setting isTutorial stays unconditional.

If the dialog hides itself instead of being destroyed, the reuse path does nothing here to show it again, so the dialog's own close logic probably needs a look. It may need to deactivate rather than destroy, and something has to reactivate it. A test should check that two taps leave exactly one dialog under the canvas, and that a destroyed dialog is recreated.